When a project saved with permeate blending on a single-pass system is reopened, the system feed flow comes back without the blend flow. It no longer matches what the design form showed before saving, so totals are off after a reload. The reopened feed should match the pre-save value.

While a case loads, I set RO_System.feed_stream.Flow.Value straight from pass 1's feed_stream flow. Permeate just below already adds the blend flow to the last pass, the 90 + 10 = 100 example. When the user edits the blend in the form, ChangePassFlow apparently makes the system feed pass 1's feed plus BlendPermeateFlow for a single pass. On load that term is dropped, so a reopened single-pass blended case shows a feed short by the blend amount.

I'd rather add the missing term where the system feed is assigned, using IIf(n = 1, BlendPermeateFlow.Value, 0), than call ChangePassFlow from the loader, which would probably recompute more than I want mid-load. Guarding on n = 1 leaves multi-pass cases as they are now. I still need to confirm that n holds the pass count here. A test should turn blending on, save, reopen with OpenByIcon, and check that the feed equals the original feed plus the blend.